The PagingClass constructor treats its `ascending` argument backwards: passing true gives descending order and false gives ascending. Callers that pass true expecting ascending results get them reversed. The argument should mean what its name says.

The PagingClass constructor takes `bool ascending` but assigns it straight to `Descending`, so asking for ascending order actually asks for descending. The tests were written around that behaviour. In the budget account set test, page 0 with `true` expects "T25B104", "T25B103", which is descending. Page 1 with `false` expects "T25B104" alone, which is ascending. In the org test, `true` expects "部门3", "部门2". So the tests encode the inverted meaning.

I'll negate the value in the constructor, setting `Descending = !ascending`, rather than renaming the parameter. The name is part of the API, and callers reading it expect literal meaning. Other callers of the constructor probably need a look too, since any that adapted to the inversion will now flip. The tests should keep their expected sequences and swap the flag they pass. That makes them pin down that `false` gives descending order and `true` gives ascending. The unknown sort column case should still return "ao-p5".